The layout window opens and closes from its menu item, but nothing checks where it sits on screen. It should appear centred, both horizontally and vertically. The test for that window should pin this down so that a regression in its placement gets caught.

Today TheLayoutWindowOpensAndClosesFromItsMenuItem clicks button_0_layout, waits 30 frames, takes a screen dump and checks the row labels. It then clicks again and checks that the labels are gone. It says nothing about alignment. The layout window probably takes its placement from a WindowLayout component on the LayoutWindow object. If that component's horizontalAlign or verticalAlign drifts from Center, the labels still show and the test still passes.

I will query both fields with the player's get command while the window is open, right after the first screen dump and before the second click. Reading the component's values is sturdier than inferring position from pixel coordinates, which depend on screen size. The two get outputs come out on consecutive lines, so I assert them together as "horizontalAlign: Center\nverticalAlign: Center". I strip "\r" first so Windows line endings do not break the match. The existing label assertions stay as they are.